Several level systems are wired up but do nothing in play. The ship's heat and acid goo never reach the HUD, because the level has no HUD and nothing feeds it. The heat gauge shows only a number, with no fill, colour band, marks or screen tint. The shield and bomb buttons stay put instead of following the ship. The EMP and the ice column do not stun enemies. Debuff zones apply nothing. The editor's skill-cooldown align menu does nothing. Please make all of these work in a real level so the hazards can be seen and felt.

Today a lot of the code is shells. `MGEMP.Activate` loops over `GameManager.aliveEnemies` with an empty body. `MGIceColumn.OnHitEnemy` is empty. `MGSetPlayerDebuff` checks the Player tag and then stops. The cooldown loop in `MGCanvasHUD` and the `PlayerController` branch that should place the buttons are both empty. `SetTemperature` writes the text and copies the fill colour to the fill end, and nothing else. `Player` gathers temperature and goo each frame but never passes them on. The level scene also builds no HUD canvas, so the only HUD test builds one by hand and calls `SetTemperature` directly. That test never proves the real path.

The root cause is simply that nothing connects these pieces. I'll build the HUD in `LevelScene` with its gauges, marks, screen tint, anchors and buttons. `Player` finds it in `Start` and calls `SetTemperature(Mathf.Max(temperature, 0f), goo)` after folding in each frame's values. The clamp matters because a negative argument makes `SetTemperature` keep its last value, so a ship below zero would otherwise freeze the display at a stale reading. Temperature currently starts at 0, which would sit in the frozen band from the first frame. So it should start at a normal 25, halfway to the burned limit.

In the HUD, I'll add two thresholds, `tempChilled` and `tempBurned`, and derive everything from them. The fill is temperature over `tempBurned`; I expect the Image to clamp values past 1, but that needs a look. The burned and chilled marks, the fill colour, and the screen tint (burned, frozen at 0 or below, chilled, or normal) all follow the band. I'll call `SetScreenColor` only when the band's colour changes, not every frame, so other callers of `SetScreenColor` aren't stomped on each frame. Outside the normal band the gauge is forced fully visible. Back in the normal band it fades out after a one-second delay, guarded so a running fade isn't restarted.

For the buttons, I'll keep the docked layout from the two anchors. I shift it so its midpoint sits at the ship, with x clamped to `maxMidPosX` and y following the ship. With anchors at -2.9 and -2.1 on the same row, bomb and shield land 0.4 either side of the ship.

`AlignSkillCd` picks the 1v3 or 1v1 anchor array from `GameManager.Instance.fourPvP`. EMP and ice both go through `TakeDamageByLazer`: EMP passes its damage and duration, and ice passes zero damage with `frozenDur`. I'm relying on that second argument being a stun time; that is worth confirming in `Enemy`. The debuff zone calls `ApplyDebuff`. When `canStack` is false and `debuffEndTime` for that type is still after `Time.time`, it returns early, so re-entering doesn't extend the debuff. It also parents the custom fx to the ship and destroys it after the duration.

The tests should drive the real scene through touches rather than direct calls. One test drags the ship into a flame fed by an acid stream and checks the whole chain. That covers the text, a full red fill with red on both fill images, the burned mark, gauge alpha, the burned tint, a full goo fill with the shake hint, and the button positions. A debuff test enters, leaves and re-enters the zone and asserts the end time is unchanged and the fx disappears. An EMP/ice test asserts the stunned enemies hold position for just under the duration and move afterwards. The ice test also checks the frozen enemy's hp is untouched. The existing flame test must now measure the rise from the 25 start, not from zero.